The code that builds the real-time path should strip the leading sub-component name from LibraryRTPath through the shared path-trimming helper. Today that call does not line up with the helper, so the path cannot be built. The comment beside it also wrongly claims the match ignores case.

When ParameterAddress is set, this code calls TrimStart on LibraryRTPath with the named arguments value, separator and ignoreCase. The shared TrimStart helper in the extensions class takes lookupValue, pathSeparator, trimLookupValue and stringComparison. It is a static method with no "this" on its first parameter, so it cannot be called on the string as an extension. Both the instance-style call and the argument names therefore fail to match it. I am making the helper's first parameter "this string path" and renaming the named arguments here to match. I prefer this to switching to a plain static call because the call site already reads naturally as an extension. The true value goes into trimLookupValue, which means the lookup value is removed. That flag has nothing to do with case, and InvariantCulture comparison is case-sensitive. So I am dropping "ignoring case" from the comment, and I keep the note that ParameterAddress is dereferenced without a null check.

Any other callers that use the old argument names probably need the same fix, so that still needs a look. A test should check two things. First, a path that begins with the sub-component name plus RealTimePathConstants.Separator.Path comes back with that prefix stripped. Second, a prefix that differs only in case is probably left untouched.